The Web API host starts with an empty dependency container. `RegisterServices` does nothing, so controllers that need the data context, encryption, loggers or the DAL and shared-infrastructure services cannot be resolved. Unhandled exceptions also reach clients without being logged. The server should wire up those services, give each request its own data context, and log unhandled exceptions in one consistent way.

Right now `Register` creates a `UnityContainer`, calls an empty `RegisterServices`, sets `UnityResolver` as the resolver and maps routes. Nothing registers `FinxContext`, `IEncryption`, `ILogger<T>` or the services that the DAL and SharedInfra assemblies expose, so any controller that depends on them fails to activate. I'll create one `LoggerFactory`, register it as the `ILoggerFactory` instance, and map the open generic `ILogger<>` to `Logger<>` so any `ILogger<T>` resolves through that factory. `FinxContext` gets a `HierarchicalLifetimeManager`. Since `UnityResolver` probably opens a child container per request scope, this should give each request one context that is disposed with it, rather than a transient one per resolve or a shared singleton. `IEncryption` maps to `FinxEncrypt`.

Instead of listing every repository here, `RegisterServices` will call `DALRegistration.RegisterServices` and `SharedInfraServiceRegistration.RegisterServices`, so each assembly owns its own wiring. I still need to check that neither of them registers the context or the loggers a second time. I'll add `FinxExceptionFilterAttribute` as a global filter, built with a logger from the same factory, because filters are not resolved through the container. A test should resolve a controller through the resolver, and check that a thrown exception passes through the filter.